Applying this migration fails on SQL Server. The MandantenBgRegistration table has two foreign keys to QBASE.Mandanten, and both cascade on delete, which SQL Server rejects as multiple cascade paths. The migration needs to apply cleanly while still keeping the tenant relationships enforced.

Right now the migration creates MandantenBgRegistration with two foreign keys into QBASE.Mandanten. One is on MitgliedsdatenID, FK_MandantenBgRegistration_Mandanten_MitgliedsdatenID, and the other is the key declared just before it. Both use ReferentialAction.Cascade. SQL Server does not allow two cascading paths from the same principal table into one table, so creating the table fails. The comment above the second key also claims a tenant's deletion removes rows in either column, and that is not achievable here.

I keep the first key cascading and switch the MitgliedsdatenID key to NoAction. I also rewrite the comment to say why, and to note that rows naming a tenant in that column must be deleted first. Dropping the constraint would lose integrity, so that option is out. The catch is that deleting a Mandant still referenced through MitgliedsdatenID will now fail instead of cascading. The model configuration and the snapshot probably need a matching DeleteBehavior, and the delete code may need to clear those rows first. A test should show that the migration applies, and that deleting a referenced tenant is blocked until its rows are removed.